When a hierarchical record (a department, cost unit, cost centre and the like) is loaded and then moved to another parent, the old parent's leaf flag is not recalculated correctly. The old parent should become a leaf again once it loses its last child, so the tree stays consistent.

When this business object loads a row, it sets PreviousParentID to _ID, which is the record's own ID. Elsewhere that value is treated as the old parent, probably when Update hands it to SetLeafAndLevelProperties. So after a record is re-parented, the wrong node gets its leaf and level recalculated, and the real former parent keeps Leaf = 0 even when it has no children left. The fix is to fill PreviousParentID from the loaded ParentID column, parsed the same way as ParentID. I could also copy ParentID after it is assigned, but reading the column directly keeps the line independent of assignment order. A top-level record yields 0, which the leaf routine probably needs to tolerate. That still needs a look.

The same wrong assignment exists in the sibling department, cost unit and cost centre classes, so all of them need the same change. A test should load a child, move it to the top level (ParentID 0), save it, and check that the former parent's Leaf is 1 and the child's Level is 0.